The snitch zone starts wandering again while a player is chasing it at close range, as long as some other player is far away. Only the nearest chaser should decide whether it wanders. The path-check direction between the snitch and its target point is also reversed.

In the avoidance loop, every player overwrites startWander. A player under 1.5 units away sets it to false. A player between 1.5 and 3.5 units away, or beyond 3.5, sets it back to true. So the last player checked decides, and one far-off player cancels the stop that the close chaser caused. The comment already admits this. Separately, S0P1 is built as snitchPos minus point, so it points from the target back to the snitch. PS0 and maxMag both measure outward from snitchPos, so the direction has to be point minus snitchPos to match them.

The updated comment will say the nearest player is checked first; I still need to confirm the loop really walks players in that order. I considered resetting startWander to true once before the loop and letting players only clear it. Instead I let only index 0 turn it back on, in both the in-range branch and the out-of-range branch. That keeps the existing loop structure. If the loop is ordered nearest first, no farther player can be under 1.5 units when the nearest one isn't, so the result matches the intent. A test should chase the zone from just below with the other three players parked far away. It should check that startWander is still false after ten seconds and that the zone stays out of the top wall.